The default starting deck gives each element ten copies of a bare energy code ending in zero, which probably matches no real energy variation. Each element should get two energy cards of each variation 1 to 5. The deck should still total 80 cards with 40 spells, within UI_Deck_Custom's limits.

GenerateDefaultDeck loops `tens` from 1 to 4 and `i` from 0 to 9. On each pass it adds one energy card and one spell. The spell code is `tens * 10 + 1 + i / 2`, which gives two each of A to E. The energy code is just `(tens + 4) * 10`, so every element gets ten copies of 50, 60, 70 or 80. Energy cards seem to be identified by a variation digit from 1 to 5, like spells, so the zero-ending code probably names no real card. I plan to give energy the same `+ 1 + i / 2` offset. That yields two each of x1 to x5 per element, and the totals stay at 80 cards and 40 spells. I could instead pin every energy card to variation 1. Spreading them out mirrors the spell pattern and keeps copy counts low, which helps stay within the deck editor's limits.

The fixtures in DeckTests also build decks from the zero codes. Their storage fixture repeats `(tens + 4) * 10`, and the save test counts entries equal to 60. Both need to move to variation 1, so 61. A test of the default deck should check that it has 80 cards, two of each energy variation per element, and no code ending in zero.